When cards for a character are granted outside the shop, for example from a chest, and the card shop popup is opened again, the shop card still shows the old owned/required count. The shop should always show the player's current card count, so players are not misled about progress.

The card shop item's setup resets showAdsFlag and the transform scale, then fills in localized text. It never asks the embedded character view (UIScrollItem_Character) to redraw. So the "owned/required" text under character/amount probably keeps whatever it showed last. It goes stale once the amount changes through another path, such as a chest reward, while the popup is closed. The simplest fix is to call RefreshItem(0) on that character component during setup, so every time the item is populated it reads fresh data. I prefer this to pushing refreshes from each reward path, because any source of cards would otherwise need to remember to notify the shop. What the 0 argument means in RefreshItem still needs a check.

The shop test should cover the full flow. Buy card 0, open the ads card, and assert the new gold and character amount and the "5/2" label. Close the popup, open OpenPopup_ChestOpen granting 4 more cards of item 1, close it, and reopen OpenPopup_ShopCard. Then assert the label reads "9/2" while buttonDisable stays active and buttonBuy stays inactive.